The game test classes each carry their own copy of the same setup: a fresh save folder, an engine reset, and clearing the lazy singletons. The save-game test keeps a narrower copy that clears only four singletons by name, so any other cached manager can leak from one run into the next. All test classes should share one way of starting and restarting a run. The save-game test must still check what survives a restart without an orderly exit.

Today SaveGameTests has its own `restart()`. It calls `Engine.Reset()` and then, through reflection, nulls the private static `instance` field on `SaveGameManager`, `GameContext`, `SettingsManager` and `WalletManager` only. The test also points `GAME_DATA_PATH` at a new temp path but never creates that folder, while the TutorialTests version does create it. The TutorialTests helper walks the whole assembly and clears every non-readonly static field whose type is its own declaring type, skipping value types and generic type definitions. So the two tests mean different things by "restart", and the save-game list is easy to let fall out of date as new singletons appear. Other test classes are moving to a shared `GameRun`, so I use `GameRun.StartFresh()` here as well.

For the second run I do not use the shared `Restart`. That one calls `SaveGameManager.Instance.OnExit()` first, and this test needs to show that the settings and credits come back only from what was already stored: the earlier `Engine.Pause(true)`/`Pause(false)` persists them. So I call `Engine.Reset()` and `GameRun.ForgetSingletons()` directly and leave a comment saying why. The test should still check that `DisableDamageNumbers` is true and that credits equal 1234 after that reset. The `System`, `System.IO` and `System.Reflection` usings are no longer needed.